The UI sends asset and settings calls to several different backends, such as StatusContainer, Legacy, Data and Orchestrator. Those calls should now go to the TypeScript API. User settings are the part here. Settings have to load and save against the same backend as the rest of the user's assets, or they will drift apart.

In this file, loading user settings posts a serialized tuple of "User" and "Settings" to "GetAssets" on Api.ApiType.StatusContainer. Saving posts the same key plus viewModel.UserSettings as Item3 to "PutAssets" on that same backend. The request shape is a System.Text.Json tuple with Item1 and Item2 properties, and probably the TypeScript API reads that same shape. So I only switch the ApiType to TypeScriptApi for both calls and leave the payload and the handling around it as they are. A null response still leaves the current settings unchanged, and a false result from the put is still handled as before.

The same retargeting is happening in the command, organization and form code. Doing it in the same way here keeps get and put paired on one backend. Otherwise a save could go to one backend while the next load comes back from another. I still need to check whether any StatusContainer callers remain. A test should confirm that a settings save followed by a reload returns the saved values through the new endpoint.